The rewarded-advert logic in the donate window is hard to follow. Its locals are called flag1 to flag5 and num, so you have to trace each one to learn what it means. Calls are full of redundant casts to object and double, and the one-second refresh threshold and the gold reward are bare numbers. I want the code to read clearly: named state for button, loader and day counter, meaningful local names, no useless casts, and the class's existing constants instead of literals. Behaviour must not change at all, including limits, rewards, messages and timing.

The ad-button update method works out three things from two inputs. The inputs are whether the daily limit allows another ad (RewardedAdvertCanBeShown) and whether AdvertManager reports an ad as ready. The outputs are whether the button is interactable, whether the loader shows, and whether the day counter shows. Today these live in flag1 through flag5. flag3 is ready and allowed and not already pressed. flag4 is allowed but not ready. flag5 is simply the negation of flag4. The RUB and Gold branches then compare each value against the current UI state, so the reader has to decode every flag twice. The static helpers (GetCurrentAdvertPerDay, GetMaxAdvertPerDay, GetRewardAdvert, RemainsToLookAdvertPerDay) and the delimiter loop in AddAmountDelimiters all use a generic num.

The cause is naming and noise, not logic. I will give each value a name that states its role: canBeShown, advertIsReady, buttonInteractable, showLoader, showDayCounter, plus loopCounter, count, maxPerDay, reward and remains. I will keep every expression exactly as it is. I considered folding showDayCounter into !showLoader at each use, or merging the duplicated RUB and Gold blocks into a helper that takes the button, counter and loader. Keeping a named showDayCounter documents the "counter hidden while loading" rule better. Restructuring the branches goes beyond a readability pass and risks the change-only-when-different guard, which exists because this runs about once per second from Update.

The casts can go safely. Debug.Log, LogWarning and LogError take object, so a string converts implicitly. string.Format with object parameters boxes rewardAdvert and accepts the string ternaries without help, and the same overloads are picked. For the float comparisons, the (double) casts do not change the outcome. Comparing two floats, or a float with a float or int constant, orders the values the same way as after widening both to double. This holds for pressedToShowDelayCoutner against PRESSED_TO_SHOW_DELAYE_MAX and for the refresh counter.

Two literals become named constants, and that is where behaviour could shift by accident. The refresh check is currently greater than 1.0. The comment already names ADVERT_BUTTONS_UPDATE_DELEY as the source of that one-second cadence, so I will compare against it. I still need to confirm that its value is 1 and that its type compares as intended. GetRewardAdvert starts from 1 for gold. I will use the class's gold reward constant, REWARD_VALUE_GOLD_ADVERT, but only after checking that it exists and equals 1. Otherwise the gold reward text and the reward itself would change silently.

Nothing outside this class should need touching, because no signatures change and all renames are local. The level tables stay byte-for-byte identical. Gold allows 5 to 10 ads per day across thresholds at levels 9, 14, 19, 24 and 29, and RUB allows 20. RUB rewards run from 250 up to 1000. The loop guard in AddAmountDelimiters still gives up after more than 100 iterations and returns the input unchanged. The exception path still falls back to the input string.

A test should pin the mapping from the two inputs and the pressed flag to the three UI states. In particular, the loader shows only when the ad is allowed but not ready, and the day counter is its exact complement. The test should also check GetMaxAdvertPerDay and GetRewardAdvert at each level boundary, for example levels 9 and 10, and 29 and 30. It should confirm that gold still yields 1, that RemainsToLookAdvertPerDay can go negative, that refresh timing still triggers just after one second, and that the pressed-to-show delay still resets the flag at the same threshold.